The boot scene that the in-process tests load has nothing for the framework jobs to work against. It has no node graph, no sprites in the Items atlas, no addressable asset, no animated object and no on-screen log. The framework job tests need these to drive the real services and components through the running scene.

The scene builder in Scenes creates the core, game and gameCore configuration assets, the root object and an atlas. It then adds Bootstrap to the root with those references, and that is all it provides. Jobs like the node graph, atlas lookup, addressable loading, animation and logging have no assets to find. I don't want to swell this builder with framework-specific setup. Instead I'll put that setup in a separate public static class, FrameworkAssets. It gets the CoreConfiguration, the root object and the Items atlas, and I call it just before Bootstrap is added. Calling it first probably matters: the node config pairings and the atlas sprites should already exist when Bootstrap initializes.

That class reuses the helpers With and Child. Because it sits in the same assembly as Scenes, it can reach them even while Scenes is internal. The test project calls Scenes.Register and Scenes.Boot, though, so Scenes has to become public rather than internal. The tests should pin down each job end to end: the graph id "intro" resolving to a begin→end graph, and "coin" and "gem" existing in the atlas. They should also check the addressable texture loading, the "show"/"hide" clips playing, and the log text updating.